When a topic's video comes in several parts, only the first part gets downloaded. Later parts are never requested, so the video stays incomplete on the device. The same thing happens when the last part is a duplicate of a file already present: then no part is fetched at all. Every part that is not a duplicate should be downloaded in order. A part the server does not have (404) should still stop the remaining parts.

Before the download starts, a loop walks every part of the topic and writes the single topic-wide videoDownloadState on each pass: Downloaded for a duplicate part, otherwise a state that asks for a fetch. Only the last pass counts. If the last part is a duplicate, the topic is already Downloaded before anything starts. The part loop that follows waits, then starts DownloadVideoPartAsync for each countPart, but it does not reset the state before every part. Once the first part finishes, the state is probably left at Downloaded, so the next part is treated as done and not requested.

I am keeping the single state field rather than moving to per-part state, because that would reach into other code that reads it. Instead, just before starting each part, I set the state again: Downloaded when IsDuplicate(topicAnimationIndex, countPart) holds, Downloading otherwise. The exception is FileNotFound, which I leave untouched so that a missing part still skips the rest. The comment on the first loop also needs correcting, since its claim that only the last part counts will stop being true. The test should give a topic a second part that points at a file not yet on disk. It should check that the second file is saved with the served content and that home still opens.